The first voice line a player should hear is the first clip in the slur list. Right now that slot is spent even when nothing actually plays, for example when a null clip comes back or the cooldown stops it. An empty first slot can also cause trouble. The opening line should play reliably, and only once a line has really been heard should clip choice switch to random.

Today GetNextSlur post-increments SlursUsed in its first check, so the counter moves as soon as a clip is picked, not when one plays. Later code bails out with yield break if the slur is null, so that call can consume the special first slot without any sound. Also, if _slurs.Clips[0] is unset, the first call returns null outright and never falls back to the random pick. The counter means "lines played", so it belongs in the playback path.

I'll make GetNextSlur a pure check, SlursUsed == 0 with Clips[0] not null, and otherwise use GetRandom. Then I'll increment SlursUsed right after _slurCooldown.Consume(), next to PlayOneShot. Whether Consume itself can refuse playback still needs a look; that would decide where the increment really goes. GetRandom may still return null if entries are empty, and that path stays a no-op. Tests should check that the first clip repeats until one plays, that a null Clips[0] falls back to random, and that the count moves only on actual playback.